The shop screens still choose their sound effects through the old UiSceneView.AppConstant constants, SE_ID_BUY_ITEM and SE_ID_PRESS_BUTTON. Other UI code uses the shared sound effect enumeration instead. The ticket shop should play its purchase-complete, tab-switch and dice-detail sounds from that shared enumeration, so that all shop and UI code uses one consistent source of sound IDs.

In this ticket shop scene, AudioManager.PlaySystemSound receives UiSceneView.AppConstant.SE_ID_BUY_ITEM after a purchase message. It receives SE_ID_PRESS_BUTTON when the tab changes and when OpenDiceDetaile opens the dice detail. The same migration is happening in the sibling shop scenes and the common UI helpers. There, buy sounds become Sound.SeId.SE_24, button presses become SE_01, and the old COMMON.CRI.SE decide and cancel constants become SE_04 and SE_03. I follow that mapping here so every screen agrees: the purchase sound is SE_24 and button presses are SE_01. PlaySystemSound takes an int, so I cast the enum value with (int), as the other files do. I keep the 1f volume unchanged.

I don't add a local alias constant. That would only bring back the indirection being removed. Any other remaining references to the AppConstant sound IDs in files I haven't opened still need a look. A test, or a manual check, should confirm that buying an item, switching tabs and opening dice detail each play the same clip as before.